The property getters in the reference classes name their local variable `item`, whether it holds the element's untyped content or one of its attributes. In sibling classes of the same namespace the local is sometimes called `c`. Neither name says what the variable is, so a reader has to look back at the declared type every time. I'd like each getter's local to say plainly whether it is the element or an attribute, and the naming to match across these classes. Nothing about parsing, defaults or setters should change. This is purely to make the code easier to read and review.

Each getter in this class has the same two steps. It fetches something from the underlying XML into a local called `item`, then calls a parse extension on it with the built-in string datatype. For the main content, `item` is an XElement taken from `Untyped` and parsed with `ParseListValue<string>`. For `textformat`, `textcase`, `language`, `transliteration`, `datestamp`, `sourcetype` and `sourcename`, `item` is an XAttribute from `Attribute(XName.Get(..., ""))` and parsed with `ParseValue<string>`. The `textformat`, `textcase` and `sourcetype` getters also pass their default value.

The problem is only the naming. `item` suggests a collection entry, yet it holds an element in one getter and an attribute in the others. In at least one sibling class the same local is `c`. Nothing is broken. The code is just harder to scan and the classes don't match each other. I'll use `element` for the XElement from `Untyped` and `attribute` for every XAttribute, in this file and in the sibling files that share the pattern.

I did consider inlining the fetch straight into the parse call and dropping the local. Because the calls are extension methods, that would probably compile and behave the same. But keeping a named local keeps every getter the same shape and leaves a convenient spot to break in a debugger. It also keeps the change a clean rename, with nothing that looks like a change in logic. Using `var` would hide the one thing the new name is meant to make obvious, so I'm keeping the explicit XElement and XAttribute types.

The main risk with renaming is shadowing or colliding with a member. The class calls the method `Attribute(...)` with a capital A. A lower-case local `attribute` is a separate identifier in C# and is not a keyword, so the call on the right-hand side still resolves to the method. I still need to check that no class touched by this has a field or property actually named `element` or `attribute`. If one did, the local would hide it inside the getter, and any later use in that scope would quietly change meaning. The locals live only inside each getter, so there is no conflict between getters.

The setters are not part of this. They call `SetAttribute` with the same name and datatype and don't use the local at all. The default-value arguments, the empty namespace strings, and the choice of `ParseListValue` for the content versus `ParseValue` for attributes all stay exactly as they are. The same rename applies to every other class in the namespace that uses the pattern, including the ones that currently use `c`, so the naming ends up consistent across them.

Since behaviour shouldn't change at all, a test should confirm that reading each property returns what it did before. Reading the content should still give the list-parsed string value. Reading an attribute that is present should give its value. Reading `textformat`, `textcase` or `sourcetype` when the attribute is missing should still give its default value. The other attributes, when missing, should still give whatever `ParseValue` returns without a default. A round trip through each setter and getter should also come back unchanged, which confirms the setters were not disturbed.